After buying a prop, or after any other server reply that carries new gold or diamond totals, the client's character data keeps the old wallet values. The wallet shown to the player should match what the server holds once the reply comes back.

Right now PropModule.UpdateCharMoney is a private, empty method. A successful buy reply carries m_money and m_diamond, but nothing writes them into DataManager.Instance.CharInfo. Other modules have the same gap. ActivityCenter rewards, adventure start, skip stage and reset, the NewUserCard purchases, and RareBpt promotions all get money fields back and drop them. The adventure path even has a comment saying the client has no place to store character data. CharInfo exists, so the fix is to give UpdateCharMoney a body: write the totals into CharInfo. I'll make it public static so every reply handler shares the one writer instead of each poking at game_money itself.

Some replies only carry gold, so -1 means "leave unchanged". The method should also return quietly when CharInfo is null. Each handler should update only on a zero return code, and the PropModule and ActivityCenter handlers should also require a successful result. Several also need a null check on the reply. For the test, I'll buy one prop against the fake server and assert that CharInfo.game_money equals the server account's game_money. It should also be below the starting game_money, so a no-op can't pass.